In Kalender → Termine, the appointment list already gives each appointment its day through TER_DATUM for the Tag and Datum columns. It should also give each appointment its begin and end times, shown like "10:15" and "10:45", so that the export carries the times and not only the date. The list's own query should supply these values.

The existing test fills the Termine list's DataSet, finds the row for the inserted appointment by TER_ID in ST_TERMIN, and checks only that the command has no errors and that TER_DATUM equals the date of beginn. The export also needs the appointment's times, so the list's query probably has to produce TER_BEGINNZEIT and TER_ENDEZEIT as text, presumably formatted from the begin and end timestamps. That query change lives elsewhere and still needs a look.

In the test I pull the matching row into a local variable and compare three things together in one array: the date as a string, then the begin time and the end time as strings. An appointment set up to run from 10:15 to 10:45 should yield exactly "10:15" and "10:45". A single combined assertion reports all three values at once when one fails. Reading the times with CStr fixes them as strings, not dates, which is the form the export uses. The cleanup step that removes the PatientUnique handler stays as it is.